Coin balance changes are invisible to the rest of the game. Spending or gaining coins updates the stored balance silently, so coin displays and effects cannot react when it happens. The purchase and resync flow also needs three more things: a way to credit currency locally without another server call, a way to overwrite balances with the server's values without that counting as a gain or loss, and a lookup from each server currency code to the matching local currency. Without these, shop purchases and returning to the app leave the coin display stale or show wrong changes.

Today every write to `_balances` is direct. `AddCurrency` adds each amount into the dictionary and sends an `AddUserVirtualCurrencyRequest`. `SpendCurrencyLocal` subtracts in place. Nothing is told about either change. I want one place that applies a difference, so I am adding a private `ChangeBalance(id, difference)`. It updates the balance and, when the currency is `CurrencyID.Coins`, dispatches a strange `Signal<long, long, Vector3>` with the new balance, the signed difference and a screen position. Callers can't give a position yet, so it is `Vector3.zero`. Routing both `AddCurrency` and `SpendCurrencyLocal` through this helper keeps their arithmetic the same and adds the notification. Spending a value passes `-value`, so the difference comes out negative as the doc comment says.

I am keeping two new entry points apart on purpose. `AddCurrencyLocal` credits through `ChangeBalance` with no server request. That covers the case where the server has already granted the currency, so calling `AddCurrency` would grant it twice. `SetCurrencyLocal` writes the value straight in and signals nothing. A resync from `GetUserInventory` is a correction, not a gain or loss, and signalling the gap would make the coin view animate a fake reward or cost. I could have had set dispatch `value - old`, but listeners would then misread a server correction as something the player did.

The catalog loader in the PlayFab code gets server currency codes and needs local IDs. So `Abbreviations` inverts `ServerCodes`, mapping each value to the key's `ToString()`, which I expect `CurrencyUtils.SaveIDtoID` to accept; I still need to check that. If two IDs ever share a server code, `ToDictionary` throws. The map is also rebuilt on every read, which is fine at catalog-load frequency. Tests should check that spending coins dispatches a negative difference and the new balance, that local and server-backed adds dispatch a positive one, that other currencies dispatch nothing, and that setting a balance dispatches nothing.